Reading the selected IDs from a FilterGrid should have no side effects. When the user has a current row and picks another, asking the grid for its selected rows should return their IDs and leave the current row where it is. It should not raise a row-change notification that listeners would take as the user moving.

I suspect the SelectedRows getter collects IDs by walking the current position across the selected rows. It probably reads each ID through CurrentObjectID or the binding position instead of from the row data. If so, every step raises RowChanged, and the grid is left on whichever selected row came last. Callers that only wanted the list would then see the current object jump, and handlers would react to changes the user never made. I still need to read the getter to confirm this.

The fix I prefer is to read each selected row's ID straight from its bound data, without touching the current position. The obvious alternative is to save the current row, walk the selection, then restore it and mute the events. That is more fragile: intermediate changes could still leak to listeners, and a restore that fails would leave the grid in the wrong place.

I'll cover this with a test on a shown form. It sets CurrentObjectID to 2, counts RowChanged, and selects a second row. It then checks three things: SelectedRows is 2 and 4 in that order, CurrentObjectID is still 2, and no row change was raised.